When a player turns sound off in the main menu and the game restarts, audio plays again and the sound button does not show the muted icon. The saved sound-off choice should be honoured on load, and the button icon should match the actual sound state.

On load, the menu script reads PlayerPrefs "soundOnOff" but acts on only one case. If the value is 0 and AudioListener.pause is true, it unpauses. A saved 1 (off) is ignored, so after a restart, when the listener starts unpaused, sound comes back. Both branches of the later AudioListener.pause check are empty, so the button keeps whatever sprite it had by default. The root issue is that AudioListener.pause is runtime state that does not survive a restart. The saved preference is the only durable record, so the listener has to be set from it, in both directions.

My plan is to first bring AudioListener.pause in line with the saved value. Then I set soudnBttn.overrideSprite from the synced pause state: soundBttnTexture[1] when paused, [0] when playing. I am not branching on PlayerPrefs twice, which keeps the icon tied to what is actually audible. An unset preference reads as 0 and so means sound on. I still need to check that the click handler uses the same index meaning for the two textures.

The test should mute via the button, force AudioListener.pause back to false to simulate a restart, reload MainMenu, and assert that the listener is paused and the button shows "sound_off".